The UI tests for selection and colour handling are noisy to read. Each shape is drawn by pushing a tool button and then dragging in raw canvas pixels. Every coordinate has to be wrapped in a millimetre-to-pixel conversion, and the new shape is fetched by a hard-coded index into the shape list. A plain click is written as a zero-length drag. Other test classes repeat the same boilerplate, and one of them keeps its own private click helper. I want these tests to say what they do in millimetres: draw a shape, drag, click. They should not depend on list positions, so they stay short and don't break when other shapes are involved.

Right now the shared Drag helper takes a GraphicsPanel and integer pixel coordinates, so callers write things like Drag(p, Px(p, 10), Px(p, 10), Px(p, 40), Px(p, 30)). Drawing a shape means calling ClickTool first and then pulling the result out with Shapes(form)(0) or Shapes(form)(1), cast to Box. The selection test and the colour-dialog test both do this. MainFormTests has its own private Click doing the Px conversion, and DrawingTests repeats the same pattern for lines, circles and text.

The root problem is that the helper works at the wrong level. Tests think in millimetres and in "draw with tool n", but the helper speaks pixels and panels. I'll change Drag to take the MainForm and Single millimetre coordinates, doing the Px conversion inside. Then I'll add a shared Click and a Draw function that records the shape count, pushes the tool, drags, and returns the shape at the old count, or Nothing if no shape was added. Returning Nothing rather than throwing matters for the cancelled text-tool case, which can then assert Null directly. DoubleClick moves to the same form-and-millimetre signature. Keeping a pixel overload would leave two ways to do the same thing, so I'd rather migrate every caller. MainFormTests loses its private Click in favour of the shared one. The image-creation boilerplate there can become a shared helper too.

Draw's result is typed as GraphicBase, so in SelectionTests front and box become GraphicBase. They only need Position, FillColor and LineColor, which I expect GraphicBase to expose, but that needs a check. The PNG and other DrawingTests callers need the same migration, and any remaining caller of the old pixel Drag elsewhere still needs a look.

The behaviour the tests pin down stays the same. Dragging inside the blue front box selects it, sets the tool panel's fill back to blue and enables Delete. Clicking empty space at (100, 100) deselects. The colour dialog sets the colour for new shapes and for the selected one. Draw returning exactly the newly added shape is what makes those assertions hold.